Several names in the TorlaNia main form, and in related code, are misleading, and that makes the code harder to follow. The save dialog used for CSV export is called fbd1, which reads like a folder browser. The main form's resize and closing handlers still carry the default Form1_ prefix, and the teacher form's load handler is named Form2_Load. Several local variables are also named after the wrong thing. Renaming all of these should leave behaviour exactly as it is today and only make the code easier to read.

In the designer code, fbd1 is created as a System.Windows.Forms.SaveFileDialog and given the DefaultExt "csv", the FileName "torlania.csv" and a CSV filter. The "fbd" prefix suggests a FolderBrowserDialog, so I'll rename it to sfd1. The form's SizeChanged and FormClosing events are wired to Form1_SizeChanged and Form1_FormClosing. Load and KeyPress, on the other hand, already use the frmMain_ prefix. Renaming the first two to frmMain_SizeChanged and frmMain_FormClosing makes all four handlers consistent.

These renames cross file boundaries, so I have to move every reference in the same step or the build breaks. The field declaration of fbd1 and its three uses in bExport_Click (ShowDialog, File.CreateText, and the retry MessageBox caption) must all follow. The handler method definitions must match the new names in the event wiring. I'll check whether a Form1_FormClosing definition lives elsewhere in the partial class, because the handler named in the wiring has to exist. While I'm in these files I'll clean up nearby misleading names too. The teacher form's Form2_Load becomes frmTeacher_Load, and SerializeLocalsA/DeserializeLocalsA lose the "A". Callers of those two methods still need to be checked and updated. The USB_GetDayTime locals get year/month/day/hour/minute/second, matching the argument order the EWSet code relies on. Locals named deck, labl, id and splashThread get names that fit their role.

Nothing should change at runtime. A test only needs to confirm that the solution compiles and that export still opens a save dialog defaulting to torlania.csv. It should also confirm that resizing and closing still reach their handlers.